The test method names across the test suite start with a "JobN_" prefix, for example Job3_EncephaloRayTicksAlongTheAimThenBlastsTheAimPointWhileSlowed or Job10_PulseCannonFiresOneOrbOfAllHeldChargesAndPushesTheBodyBack. These numbers mean nothing to someone reading the tests or a test report. They tie each test to an outside numbering scheme and add noise when scanning results. Each test should be named only for the behaviour it checks, so the names read as plain descriptions of the survivor's skills and systems. The tests' bodies and what they assert stay the same.

In this file the skill tests are named Job3_, Job4_, Job7_, Job9_ and Job10_ followed by a descriptive phrase. The other test classes follow the same pattern, with Job1 through Job14 spread across load, movement, beam, reticle, drone, skin and crosshair tests. The numbers are scattered across files rather than grouped by file, so they don't group or sort anything useful. They are labels from some earlier work breakdown that has no meaning inside the code. The descriptive part after the underscore already says what each test checks, for example that Neutralize fires the tazer at 70 percent and spends one of three charges.

The fix is to drop the "JobN_" prefix and keep the rest of each name exactly as it is. I considered moving the number into a trait or a display-name attribute, but nothing in the tests seems to depend on the number, and keeping it in another form would leave the same meaningless label in reports. Renumbering in order would be churn with no gain. I keep the bodies untouched: the Session commands, the Matching assertions and the Body helper stay the same. The rename has to cover every test class in the project together, or the naming ends up half-converted. I also need to check that no filter, CI script or doc refers to a test by its old JobN name, because xUnit filters by fully qualified name. After stripping, I confirm that no two methods in the same class share a name.

No new test is needed. The check is that the suite builds and the same set of tests is discovered and passes under the new names. A rename that drops or duplicates a [Fact] would show up as a changed test count.